In several fragments, the method that refreshes the ConnectNext connection icon is called afterLocationChanged. It does not react to location changes. It runs on resume and on connection-change broadcasts. The misleading name confuses readers, and it should be renamed to say what it actually does.

Right now each fragment's OnResume creates a LocalCnsConnectionChangeBroadcastReceiver once and passes it afterLocationChanged as the callback. OnResume also calls afterLocationChanged directly so the icon catches up on broadcasts missed while paused. Then it registers the receiver for the "com.renrenia.location.connectnext.connectionchange.broadcast" action. The method's body checks imgConnectNext and updates it, so its job is refreshing the connection indicator. The name suggests a location callback, which is wrong. I'll rename it to updateConnectionIcon. That is a pure rename with no behavior change. It is a private or implicitly private member, so only its call sites inside each fragment need updating.

Many fragments copy this same pattern. I'll rename it in every one of them, in this file and the others, so the naming stays consistent. I still need to search the project for any remaining afterLocationChanged references. No new test is needed; the build compiling cleanly shows the rename is complete.